The first-purchase promo controller still depends on the old config service, result row type and texture helper namespaces, which the rest of the UI no longer uses. It needs moving onto the current data-manager APIs so it compiles and keeps showing the promo image when a URL is configured.

Right now FirstPurchaseController builds the key "FIRST_PURCHASE_AOS_IMG" and asks NorranixConfig for that config row. The callback takes a datalib.ResGetConfig.CONFIG_ROW and reads STRING_VALUE. If the string is non-empty, it loads the texture through CommonFunction.changeWWWTexture and activates the object. The MATWP8, datalib and sw.nat usings exist only for those calls. The sibling controllers are moving to MainDataManager accessors, the A.VLB result type and FQ.C for texture download, and SpecialProductController is doing the same thing with its texture call.

I will keep the same shape. The key string stays exactly as it is. I will fetch through MainDataManager.GetDefineManager().B, retype the callback to A.VLB and keep reading STRING_VALUE, which I assume that type exposes. The texture load switches to FQ.C with the same three arguments. Then I drop the dead usings. I am not adding any new behaviour. The empty-URL guard stays, so the object remains hidden when nothing is configured. A check should confirm the key is unchanged, the image appears for a valid URL, and nothing activates for an empty or null one.